Across the edit windows, empty catch blocks keep the exception in a variable just to copy its message into an unused local. This causes unused-variable noise and misleading names, such as "authorname" in the genre window. The code should read honestly and build without these warnings, with behaviour unchanged.

In this window, a catch around the binding refresh stores the exception in ex and then copies ex.Message into a local s that nothing reads. The handler really just swallows the error. Binding the exception to a name and copying its message only produces unused-variable noise. The logo search handler reads the genre row's Name into a variable called authorname, probably left over from the authors window. That misleads anyone reading the code.

The quietest fix is a catch on the exception type with no name, plus renaming the local to genreName. Behaviour does not change. The error is still swallowed, and the search text is still the name followed by " logo". I am not adding logging or reporting here, because that would change behaviour. The same pattern appears in the publisher, author, book and book-edit code. In those files I am also renaming vague locals like t, title, myLong and the misnamed NewPath to names that say what they hold. Nothing new needs a test. A quick check that the logo search text still fills in correctly is enough.